The calculation report leaves out the glass thicknesses. It has no pane thicknesses (Ep1 to Ep4) and no total thickness, even though the main window displays them. These fields are also declared as whole numbers, so a pane of 4.4 mm or a laminate would lose its decimals. The report should carry each pane's thickness and the total exactly as shown on the form, decimals included, so readers can check what was computed.

In the Resultats module, the Donnees structure declares Ep1 to Ep4 as Short, and CalculThermique declares EpTotal as Short. The routine that fills LesDonnees copies the designations (Verre1 to Verre4 from lblDesignation03 down to lblDesignation00) and the type of calculation, but never assigns the thicknesses. They stay at zero in whatever is written from them. Even if they were assigned, Short would round values like 6.38 or 4.4. I am changing all five fields to Double. I am filling them from lblEpaisseurDeVerre03 to 00 and lblEpaisseurTotal in the same reversed order as the designations, so pane 1 stays the outer glass.

The labels likely carry a unit or other text, so I run each through getNum and then Val. Val always reads a dot as the decimal separator, so it should not depend on the user's locale. An empty label, for example when the glazing has fewer panes, yields 0, which is acceptable. Another module writes composition text into the thickness labels instead of the txtComposition boxes. That needs fixing too, or these labels will hold a composition name rather than a thickness. A test should load a project with non-integer panes and check that the report shows each thickness and the total with their decimals.